The Power Export wizard keeps its task, schedule and per-report settings in types of its own, separate from the ones the other scheduling wizards and the job scheduler use, and its task type is not the shared common enum. The wizards should share one set of scheduling types so they agree.

Today PowerExportForm declares gTaskSettings as TaskSettingsModel, public and Nothing until something assigns it. _advancedTaskInfo is an AdvancedTaskInfo. _accountCache and _deliveryOptions are ReportSettings objects created with the form. The save path compares gTaskSettings.TaskType against a local TaskType enum, and SearchSettingsForm uses DatabaseHelper.TaskType. So the task type travels under two enum types. I switch the fields to ScheduledTask, ScheduledTaskSettings and ReportExportSettings, whose TaskType is NTFSAuditorCommon.mGlob.TaskTypeEnum. I keep gTaskSettings as a declaration only, and the two report caches still get New.

Every IIf and comparison on TaskType has to move to the common enum, including SearchSettingsForm.gTaskType. LoadTaskIntoForm, ReadTaskDetails and the schedule code also need the ScheduledTaskSettings signature. ScheduledTaskSettings probably lives beside the new types; I need to confirm that it keeps the m_ fields used here, such as m_strTaskName and m_lScheduleType. I also need to check that every member the form reads from ReportSettings exists on ReportExportSettings. A test should pin the defaults of a new ScheduledTask: TaskType is TaskTypeUnknown, Mode is empty and the flags are False. It should also check that the report caches start with empty strings, not Nothing.